Custom colours in the saved configuration do not survive a reload. When `maximumColor` or `contourColor` is set to a colour built from ARGB values rather than a named colour like Blue, the config file stores it as a hex value. Loading that file does not give back the same colour, so users lose their chosen colours between sessions. Named colours must keep working as before. Separately, the settings dump prints the type name of `outputMsg` instead of the messages it holds, so the dump is no help for diagnostics. It should list the actual messages.

When saving, the config writer stores `maximumColor.Name` and `contourColor.Name`. For a known colour this is a plain name. For a colour made from ARGB values it is the hex form of the value. LoadConfig hands whatever text it finds to `Color.FromName`. That works for known names. For a hex string it does not produce the colour that was saved, which the comment next to the writer already admits. So the fault is on the load side: the format is fine, but it is read back as if every value were a colour name.

I'd rather fix the reader than change what gets written. Existing config files already hold hex strings and named colours, and a reader that accepts both fixes those files too, with no migration. The plan is to try to parse the text as a hexadecimal integer with `NumberStyles.HexNumber`. If that works, I build the colour with `Color.FromArgb`. If not, I fall back to `Color.FromName` as now. An eight-digit value with a high alpha byte, such as one starting with ff, overflows a positive int but still parses under HexNumber as a negative two's-complement int. `FromArgb(int)` reads it as the same bit pattern, so opaque colours come back correctly. A named colour made only of hex digits would be misread as a number. I don't expect any known colour name to be like that, but it is worth a check. I'll declare one `argb` local before the reads and reuse it for both colours. The writer's comment must change so it no longer says hex values fail to round-trip.

For the dump, `List<string>.ToString` returns the type name. I'll join the messages with newlines using `String.Join`. An empty list then gives an empty value after the label rather than a type name.

Tests should cover several cases. An ARGB colour with full alpha should be saved and loaded and come back with an equal ARGB value. A known colour such as Blue should still come back by name. A config with no colour elements should leave the in-memory values unchanged. The dump should contain each message from `outputMsg` and not the list's type name.